Deleting a save, or overwriting one, in a built game does not reliably remove the save's "-Data" folder, so orphaned folders can pile up in the save directory. The same concerns old autosaves that should be replaced. When a save is deleted or overwritten, its "-Data" folder next to it should go too, on every platform.

Right now, both when a save is chosen for overwrite and when it is chosen for deletion, DeleteFile starts as SelectedFile.ToString() plus "-Data". Outside the editor, the file's DirectoryName and a slash are then put in front of that. The trouble is that FileInfo.ToString() returns whatever path string the FileInfo was built from, and here that is probably already a full path. Putting the directory in front again gives a doubled, invalid path, so the folder is never found. The same kind of fragile string handling shows up where the save list takes a file name by cutting after the last backslash. That breaks wherever the separator is "/", and it should become perSave.Name.

I will build the non-editor path from the parts FileInfo gives me, DirectoryName + "/" + Name + "-Data", so it no longer depends on what ToString returns. It has to be the same in both places, the overwrite branch and the delete branch. I am leaving the editor branch as it is. Tests should check that deleting through the load window, after the confirmation, removes both the file and its "-Data" folder and keeps other saves. They should also check that an autosave removes the previous autosave and its folder, leaves the other saves alone, and leaves exactly one autosave.